Across the report code, many local variables are still called just `text`, whatever they actually hold: a resolved placeholder string, a control's content, a computed aggregate. In this file the sum and average helpers, the control pre-scan and the placed-element parameter step all reuse that one name. When a value is a format result rather than display text, the name misleads the reader. This is a readability cleanup, not a behaviour change. Each of these locals should be named for what it holds, and every report should render exactly as it does today.

In this file, `text` is used as a local name for several unrelated things. In the block that handles a placed element with `Parameter` set, it holds the output of `InsertParameters2` before that output goes back into `placed.Text`. In `PreScanControl`, it starts as `controlItem.Content`, has every "}" replaced by "{", is split into parts, and is then reset to an empty string and rebuilt from the segments. In `FunSum` and `FunAvg`, it starts as the incoming placeholder `item`. It becomes the converted sum or average, and is formatted with `Strings.Format` when `sformat` compares greater than an empty string. Because there is also a `Text` control type and a `Text` property nearby, a local called `text` is hard to follow.

I'm renaming each local for its role. The `InsertParameters2` output becomes `resolvedText`, the pre-scan working string becomes `content` to match `controlItem.Content`, and the aggregate return value becomes `result`. I considered a single shared name across methods, but that would keep the same ambiguity. I also decided against pulling the shared sum/avg formatting into a helper. That would be a structural change beyond a rename, and the two methods differ in how `average` is divided.

Every change is purely lexical, so the edge cases are about scoping. In `PreScanControl` the string is reassigned several times and appended inside the loop with `+= segment`, so every occurrence has to move to `content`, and no new name may shadow `part`, `parts` or `isLiteral`. In `FunSum`, the comment says an unknown column leaves the placeholder unchanged instead of producing 0. That behaviour rests on `result` starting as `item` and only being overwritten inside the `ContainsKey` check, so the order has to stay as it is. The `ref parameter` round trip to `placed.Parameter` is also left untouched.

Other files get the same treatment for consistency: the SQL preview now uses `sql`, the entity-escaping loop uses `character`, the designer's report list uses `reportEntry`, and `ToFilename` renames `validChars` to `invalidChars`, since it holds the invalid characters. Tests should pin down that a sum or average over an unknown column returns the placeholder unchanged. They should also check that a known column formats the same way with and without `sformat`, and that pre-scanning a control's brace placeholders produces the same segments as before.